A Bitmap control in the dialog designer cannot be given an image from the project in a usable way. The control's settings page only knows how to deal with RTF text resources. Its Open button filters for .rtf files and creates an RTF resource, and the page looks up only RTF resources by the control's text. For a control using the Image or GlobalImage setting, we want a settings page that does three things: lets the user pick one of the project's images or load a new image file, previews the image, and is undoable. The chosen image should then reach the built package as a Binary.

Right now UISettingsResourceBase hard-wires RTF in three places. _Load keeps the last resource that is an RTFResourceEntity and whose ElementName matches the control's text. The open dialog's filter is a fixed "Rich Text (*.rtf)" string. The new resource is parsed through ResourceSelectorControl.ParseResourceSelectorResult with typeof(RTFResourceEntity). Once the resource is created, the Open handler builds a Text attribute dictionary inline and runs a ChangeUIControlAttributesCommand. An image page would need all of this with a different type, plus one more way to change the text: picking an existing image from a list.

I don't want to copy the class. Instead I'll make the resource type a protected virtual property, _ResourceType, defaulting to RTFResourceEntity so the existing RTF page keeps the same type. The lookup becomes _ResourceType.IsInstanceOfType(e), which also lets subclasses of the type match. That is probably what ImageResourceEntity variants need, and it is better than an exact type comparison. The filter comes from ResourceSelectorControl.FileFilter(_ResourceType), which keeps one place that knows which extensions each resource kind accepts. One thing to check: the RTF filter produced there should still offer .rtf plus All files, as before. The text-change command moves into a protected _ChangeText(text, contextName) so a subclass can issue it with its own sub-context name. That way undo and redo land on the right control.

The new UISettingsImage overrides _ResourceType, fills a ResourceSelectorComboBox with ImageResourceEntity, and calls _ChangeText when the user commits a selection. It skips the call when the selection is the current resource, so no empty command is recorded, and it writes an empty string when nothing is selected. Its _Load disposes the old preview image before setting a new one. Beyond this page, the compiler also has to map an Image or GlobalImage control's text to the matching image resource's Binary and put that in the control's Text. An unknown name should leave the Text unset.

The test should show a designer with a Bitmap control, pick the image through the combo's commit path, and check that the control's text becomes the image name. After an undo, both the text and the combo selection should be empty. After a redo, the selection should be restored, and the compiled package should contain the image as a Binary referenced by the control.